When a player deletes the last message in the inbox log, its row vanishes but the log stays blank instead of saying it has no messages. Once the last row is deleted, the log should show the same "No messages yet." label it shows when opened empty.

Right now InboxController decides whether "Label Empty" is visible only when it builds the rows: it activates the label when messages.Count is zero and sets the inbox_empty text then. When a MessageInboxItemHandler deletes a message, OnMessageDeleted just destroys the row. Nothing checks again, so deleting the only message leaves an empty grid and no label. I'll put the show-and-set-text logic in one place that both the build path and a new row-deleted callback use. The callback destroys the row and then looks at the row's parent. Destroy is deferred, so the dying row is still among the children and has to be skipped by identity. The hidden row template is skipped because it is inactive, which means checking activeSelf is enough to count the rows that are left.

The test already deletes the only invitation and checks that the server inbox is empty. It should also assert that "Label Empty" reads "No messages yet." afterwards, so the label is known to come back when the last row goes and not only when the log opens with no messages.